The `UseBuiltInGraphics` method on the Pidget wrapper takes a parameter called `flag`, which gives callers no hint of what true or false means. It should carry a descriptive name so that call sites, IntelliSense and error messages make the intent clear. Behaviour must not change.

Right now `UseBuiltInGraphics(bool flag)` passes `flag` straight to `Pidget_UseBuiltInGraphics(_handle, flag)`. It throws `PaperGeneratorException` only when the return code is -1, and it puts the value into the exception message. The name `flag` says nothing about what true asks for. The method name and the native function suggest that true means the library generates its own graphics. So I'm renaming the parameter to `generateGraphics` and using that name in the call and in the message text. I'm choosing a rename over an enum or two separate methods because the native signature is a plain bool, and a rename keeps the public shape the same.

In C#, a parameter rename breaks only callers that use named arguments such as `flag:`. That is why I still need to search the project for any such call sites. The -1 check and the exception text stay as they are apart from the interpolated value. A test should check that a -1 return still throws with the boolean value in the message, and that other return codes don't throw.